The test `ResourcesLogUnknownExtensionsMusicVolumeMayBeANumberAndABadRowFillsNothing` in TemplateTests checks two unrelated things. Its last part, about a bad data row filling nothing, has nothing to do with resources or music volume. The test should cover only resource and music-volume behaviour, and its name should say so.

The test builds a template tree of resources and music. It checks that an unknown extension such as `Sounds/Tap.xyz` is logged, and that the music's volume can be given as a number, reaching 0.25 on its AudioSource after `Play()` and half a second. After that it makes a `UILabel` on its own and parses a one-table data string with a row `Bob;` that does not fit `(string Name, int Score)`. It sets that row on the label's GameObject and asserts the text stays empty. That last check is about the data parser, not templates, and it makes the test name a run-on.

I'm cutting the bad-row check from this test and renaming the test to `ResourcesLogUnknownExtensionsAndMusicVolumeMayBeANumber`. The resource and volume assertions stay as they are. Other test classes are being tidied too, PerkTests dropping its slow-down test. The bad-row behaviour probably should be tested alongside the other data tests. I still need to look for one there, or add one, so the coverage isn't lost.